The survival and duel modes need tests that match how they should behave. When survival ends, the game-over screen should show the last stage the player actually reached, not the one whose break they died in. A stage whose configured waves cannot be found must still end, and the next stage must begin. Winning a duel, or giving up after losing one, should return to the title's main menu rather than page 0. A lost duel should offer its own "have another try" continue, and a retry must not spend a continue. Both modes should show a skybox and no planet. Only the mode being played should be active.

Right now the mode tests set up survival with a static readonly list of wave names, so no test can try a different set of waves. The J19 survival test does its whole launch inline. It calls `Launch("survival")`, waits only `Run(0.1f)` before reading the shop caption, buys the first item with Action3, leaves with Action1, and waits for play. At game over it expects `LevelValue` "3" and `current_level` 3. The duel test still has debugging left in it: two `Console.WriteLine` calls, a health-fraction check against 300, and a damage call sized to exactly 300. It ends by expecting title page 0. `Pad` takes a `frames` argument that nothing passes.

The behaviour I want to pin down comes from the mode code. When the player dies in the break after stage 2, "stage 3" is wrong. The player reached stage 2, so the caption and `current_level` should both say 2. If a stage names waves that do not exist, it could spawn nothing and never finish, so the run would hang. A duel is not a campaign game, so ending it, whether by winning or by giving up, should land on the main menu (page 1), not page 0, and should not set `gameover`. That main-menu page is what both duel tests will now check. I still need to check in the mode code how each of these is handled.

To let a test choose the waves, I'll make `survivalWaves` an instance field. xUnit creates a new class instance for every test, and the setup lambda in the constructor captures `this`. So when a test assigns the field before launching, the `SurvivalMode` built by the scene picks up the new list, and other tests keep the default. A static field would carry one test's setting into the next. That is why I prefer the instance field to changing a static or adding a parameter to the scene setup. I'll move the launch-through-shop steps into one private helper so both survival tests share them. I'll also lengthen the first wait to half a second so the caption is there before it is read. I'll drop the unused `frames` parameter from `Pad`.

The new survival test sets the waves to a single missing name, launches, and expects `ClearStage(1)` to return empty. It then waits for `SurvivalMode.survivalStage` to reach 2, and checks that the phase is still play and that no exceptions were raised. The edge case here is an empty stage, which must still count as cleared. In the existing survival test, which already checks that the planet renderer is off, I'll add checks that the skybox camera has a material and that `DuelMode` is disabled. After the title returns I'll add a short run before reading its captions.

For the duel I'll remove the debugging lines and deal 1000 damage so the ace surely dies. Then I'll assert the victory alert, that the duel achievement (`Cheevo.DUEL`) succeeded, that `SurvivalMode` is disabled, and the same skybox and planet state as survival. A second duel test loses on purpose. It checks that the continue prompts read "GAME OVER" and "HAVE ANOTHER TRY!". Action1 should request `loadplay` with the same continue count and bring back an ace with a `BaronPattern`. Action2 after a second death should request `loadtitle`, leave `gameover` at 0, and show page 1.

Each test ends by checking that `UnityHost.exceptions` is empty, so a hidden error in any of these paths still fails the test. The game-side fixes for the stage count, the empty stage, the menu page, the duel continue, and the enabled state of each mode have to land together with these expectations.